On POP3 servers without UIDL support, mailbox tracking breaks once messages are deleted from the server. Messages are identified by their position, and the server renumbers the remaining messages in the next session. The saved download state then points at the wrong messages, so new mail can be skipped or old mail fetched again. Downloads should stay correct across sessions after deletions.

When the server lacks the UIDL capability, the connector probably builds the id list from message positions. `state.Downloaded` and `state.DownloadedAt` are stored keyed by those ids. After a session, the connector prunes the state to the ids seen, saves it, and then deletes the messages in `toDelete`. The next session numbers the surviving messages from zero without gaps. A stored position then names whatever message slid into it, and a new message can land on a position already recorded as downloaded.

My fix runs only when `uidl` is false and something is being deleted. I walk the positions 0..uids.Count-1, skip the ones in `toDelete`, and give each survivor its new index as its id. Then I rewrite both `Downloaded` and `DownloadedAt` through that map. Entries for deleted messages drop out naturally. I keep the UIDL path untouched, because real UIDs don't shift, and the capability check is stored in a local so this later step can reuse it. A test should use a non-UIDL server holding several messages, delete one in the middle, then append a message. The next sync should fetch only the new message and nothing already seen.